The comments above the art arrays and the sound constructor in QuizScript do more than say that the scene assigns these assets. They also describe what happens when the scene leaves one unassigned. That fallback is not something callers should rely on, so the comments should state only the intent: the scene supplies the art and sounds.

Right now the comment over categoryPics, countryPics and the theme arrays says that missing art comes out blank. The comment over the QuizScript constructor says that missing sounds are blank and last a second. The initialisers still call BlankArt and build clips such as new AudioClip("MenuSelectClick", 1f), so the comments describe those defaults. But they present them as a promise about runtime behaviour. If anyone later changes how the defaults are built, the comments quietly go stale. I keep each comment to the part that stays true: the scene assigns these assets.

I am not touching the initialisers themselves, so this file behaves exactly as before and nothing here needs a new test. No other files are changing alongside this one. Other files' comments or docs probably repeat the same fallback wording and still need a look, so that nothing elsewhere keeps promising blank art or one-second sounds.